The series helpers for color and image, GetFTRColor, SetFTRColor and GetImage, can only be called as plain module functions taking the series as their first argument. New form code should be able to call them directly on a series, as in s.GetFTRColor(). Separately, there is no way to show a form as a modal dialog from async code without blocking the calling handler until the dialog closes. That code needs to start the dialog, let the caller get back to the message loop first, and then await the dialog's result, including any error it raises.

GetFTRColor, SetFTRColor and GetImage are Public members of the Extensions module, but none of them carries the Extension attribute, so they cannot be called on a Series instance. I want to add System.Runtime.CompilerServices.Extension to each one. The module-call form keeps working, so existing callers need no changes: for example, the transparency helper near the end of the module still calls SetFTRColor(s, c). The bodies stay as they are, including GetImage returning an undisposed bitmap that the caller must dispose.

For the dialog, ShowDialog blocks and returns the DialogResult. In async UI code I want the dialog to open only once the current handler has unwound, and I want a Task(Of DialogResult) to await. My plan is to create a TaskCompletionSource, post a callback to SynchronizationContext.Current that calls dialog.ShowDialog(owner), and complete the source with that result, or with the exception if ShowDialog throws. The task is returned right away.

I am not using Task.Run because a form must be shown on the UI thread. I am not using BeginInvoke because the owner is only an IWin32Window and may not be a Control. Posting to the captured context keeps the dialog on the thread that called the method. One edge case is that SynchronizationContext.Current is Nothing when the method is called off the UI thread, and then Post throws a NullReferenceException at the call site. For now I will document that the method must be called from the UI thread, and any new forms that await it probably need a check for this.

Tests should pin down three things. The method returns before the dialog is shown. The task completes with the DialogResult the form closes with, for example Cancel from a CancelButton. An exception thrown by ShowDialog ends up faulting the task rather than escaping into the message loop.